In Case.CheckCustomCasesPosition, the local that stores the object's original layer is named as if it were a layer mask, but it actually holds a single layer index. The name should say what the value really is, so nobody mistakes it for a bitmask.

CheckCustomCasesPosition reads this.gameObject.layer into a local called SavedLayerMask. It then forces the object onto the "Map" layer via LayerMask.NameToLayer so the raycasts can hit it. After running RaycastCustomPosition and the hexagon loop, it restores the layer from that local. The value is a layer index, not a bitmask. The "Mask" suffix suggests it could be passed straight to a raycast's layerMask parameter, which would be wrong. The mix-up is easy to make here because LayerMask appears a few lines below. Renaming the local to SavedLayer fixes the misleading name.

It is a purely local rename with two uses in this method, the save and the restore, so behaviour stays the same and no other code needs changing. No new test is needed. If one exists, it should still confirm that the object's layer after the call equals its layer before it.